This module no longer lines up with the names the rest of the project uses. The junction node's label member is now referred to as AFTLabel, and the application name as AFTAppName. Yet the workspace colour setup here still builds toolstrip renderers under the older RENVEVIA-prefixed class names, and junction deletion still removes a RENVEVIALabel member. The module should use the current names so the project builds cleanly again. Behaviour must not change: each menu visual style should give the same header and fixed colours, and deleting junctions should still take their labels off the diagram.

In COMPDATA, the colour setup switches on GlobalMod.FORMMenus.MDIStyle. For each C1 VisualStyle it creates a toolstrip renderer and reads ColorTable.ToolStripGradientBegin into both HeaderColor and FixedColor. Every branch names a RENVEVIA-prefixed renderer class: the System, XP and Office 2003, 2007 and 2010 colour variants. The junction removal paths do similar work. One handles a single GoJct, and the loop over GlobalMod.MaxJctIndex handles all JctObj entries. Each removes the junction's RENVEVIALabel from the Document, then the junction itself.

The need comes from the name change across the project. Other call sites now use GoJunction.AFTLabel, AFTAlignLabel and GlobalMod.AFTAppName, for example CScenario, CJctCommon, PUMPMod and SolveMod. So this module's references to RENVEVIALabel and to the RENVEVIA renderer classes point at names that probably no longer exist. I still need to confirm that the renderer classes really carry the AFTToolstripRenderer names now, and that each one still exposes ColorTable with ToolStripGradientBegin. The label member is clearly AFTLabel from its other users.

I'm changing only the identifiers and leaving the structure alone. I could collapse the Select Case into a lookup, or factor out the two repeated colour assignments, and the repetition invites that. But this is a rename, and mixing in a refactor would make it harder to check that each visual style still maps to the same renderer. I'm also not doing a blind search-and-replace of the prefix. The rename isn't one-directional across the project: WORKMOD moves the diagram's pipe reselect call from AFTReSelectPipes to RENVEVIAReSelectPipes. So each name has to match whatever the target member is actually called. In this module, only the renderer classes and the junction label property change.

The mappings in the Select Case have to stay exactly as they are. Classic and System both use the System renderer. OfficeXP and WindowsXP both use the XP renderer. Case Else falls back to Office2010Silver. I'll rename each occurrence one for one, so no style silently picks up a different colour table. In the removal code, the order of the two Document.Remove calls matters. The label comes out before the junction, and only when Document is not Nothing. The single-junction path also keeps the RemoveHexLink call before that block. I'll keep all of it unchanged.

Beyond this module, any other file that still refers to RENVEVIALabel or the RENVEVIA renderer classes will fail the same way. That includes other forms or modules that set ToolStrip renderers, and other places that remove or move junction labels. The compiler will point them out. I should also check for late-bound or reflection-based references, because those wouldn't show up at compile time. Whether a pipe or other diagram node type has a similar label member that needs the same rename still needs a look.

A test should first confirm the project builds. Then it should pin down behaviour. For each VisualStyle value, including one that hits Case Else, HeaderColor and FixedColor should equal the matching renderer's ToolStripGradientBegin, the same colours as before. Deleting a single junction and clearing all junctions should each leave the diagram document with neither the junction nor its label. A junction whose Document is already Nothing should be skipped without error.